When a sheet has rows past 65535, the BIFF writer emits extra empty row blocks before it stops. The output gains blocks and format-id entries for rows that are never written. Rows beyond the format's limit should stop output cleanly, leaving only real blocks plus the pending buffered one.

Right now the loop takes rowIndex from row.TrackIndex() and then runs the catch-up loop. For each block that ends before that row, it calls WriteBlock and advances blockEnd by 32. Only after that does it check rowIndex > 65535 and break. So a row far past the limit first flushes every empty 32-row block between the last real row and that index. Each of those blocks also pushes an entry into pendingFormatIds. The result is a run of empty blocks for rows the format cannot address.

The fix is to do the 65535 check before the flush loop. An out-of-range row then breaks straight away, and the block already buffered still gets flushed after the loop, as the comment says. I'm moving the guard, not clamping rowIndex, because clamping would still flush empty blocks up to the limit.

Edge cases: a row at exactly 65535 must still be written. The last in-range block must still be flushed. A test should write rows 0 and 70000 and check that only one block and one pendingFormatIds entry come out.